On Mono, saving a taxpayer's record in the taxpayer-information form can lose the last edit the user typed. When the save runs, the value still pending in a bound control is not committed to the data set before it is written. This affects the main taxpayer table and, when those sections are in use, the fixed-business, out-of-area, other-certifying-unit and entry/exit tables. The most recent change in the field then does not reach the database. Saving should commit every pending edit on Windows and on Mono alike, so data entered on Linux is not silently dropped.

Before writing, the save routine fills dataSetarr and tablearr for each table it will persist. For each one it gets the currency manager from a new BindingContext for that data set and table and adds one to its Position. The existing comment explains why: changing position ends any pending edit on the current row. The bump is only a side effect used to trigger the commit. When the current row is the last one, the position cannot move, so it stays put. Mono does not end the edit in that case, and the row is written with stale values.

The cleaner fix is to say what we mean and call EndCurrentEdit on the same currency manager. That commits the pending edit directly on either runtime and never depends on whether the position can move. I considered clamping the position or checking for the last row first. Both still lean on the side effect, and moving the position could also shift what the form shows. I will update the comment so it states the new intent and notes the Mono behaviour.

The same pattern appears five times: for ds_NSRXX, and inside the chkIsGD branch and the other conditional branches for ds_NSRXXGD, ds_NSRXXWJ, ds_QTRZDW and ds_CRJJL. All five should change together so no table keeps the old behaviour. Each manager comes from a fresh BindingContext, and I have not checked whether that is the same manager the form's controls are bound to, so whether EndCurrentEdit reaches the control's edit still needs a look. A test should edit a field on the last row, or on a single-row table, save without leaving the field, and confirm the saved row holds the new value under Mono.